When a unit takes back a budget adjustment it has itself reported, the adjustment ends up as "returned", exactly as if a superior had sent it back. It should go back to drafting so the unit can edit and resubmit it. A superior sending back a subordinate's adjustment should still mark it as returned. There is a second problem: an adjustment that passes audit is not offered when a new adjustment batch is put together, so it cannot be reported onward. Both gaps break the normal adjustment workflow, and the tests should cover them.

In the state enum, Goback currently has the same value as Reject, which is 8. It sits alongside Sendback, Back and HandleRetreatBackAudit. As a result, a unit retreating its own reported adjustment is probably recorded the same way as a superior's sendback, and the adjustment lands in ProcurePlanStateEnum.Returned. The existing test in AdjustmentGoesThroughItsStates asserts exactly that. Separately, the audit control writes "3" when an adjustment passes and "4" when it fails. The batch-selection path, SelectBudgetAdjustByUsingAdjustIds, probably looks for a different state, so audited adjustments never show up for bundling.

For the retreat, I'll make Goback equal HandleRetreatBackEdit (9) rather than Reject, and update the enum comments to match. Each retreat path then gets its own value, and I don't need extra branching inside RetreatAdjust. For the audit, I'll have a pass write "5". The comment will call it "audited, awaiting consolidated report", which is the state batch selection picks. I could instead widen the selection to accept "3", but "5" is meant to be the dedicated pick-up state, so I'll write that. Some things still need a look. Any other code that compares against Goback and expects Reject's value has to be checked. Rows already stored as 8 from earlier takebacks, or as "3" from earlier audits, will not move on their own.

The test should pin down three behaviours. First, RetreatAdjust with the unit's own id and false brings the first adjustment to Edit. Second, RetreatAdjust with a different id and true on the approved second adjustment leaves it Returned. Third, in the bundle test, an adjustment updated to state "5" appears in SelectBudgetAdjustByUsingAdjustIds when the list of ids already in use is empty. I'll also update the summary comment so it describes re-editing rather than taking back.